Several names in the casino plugin say something different from what the code does, and this keeps misleading people who read or change it. The configured key only closes the open casino interface, yet it is named as an "open" key with a toggle. The interaction hook covers every casino target, not just the dealer. The input wipe applies to any open casino screen, not just slots. A roulette total is called "invalid" even though it is the validated stake. I want names that match what the code does, with no change in behaviour and no change for users' existing config files.

Today the plugin binds a KeyCode under the "Controls" section with the key "OpenCasino", stores it in a field called openKey, and exposes it as OpenKey. The config description already says it closes the active casino interface and that tables, machines and the broker open with E. In the update loop a key press calls ui.Toggle(), and the UI's Toggle only calls Close() when the overlay or the table panel is open. It never opens anything. The name "open" and the verb "toggle" both describe the wrong thing, so I want closeKey, CloseKey and a UI method named CloseFromKey, whose name says what it does.

I keep the config key string "OpenCasino" as it is. Renaming the entry would orphan the value users have already set, and their binding would fall back to F6 without any warning. The field name is internal and the key string is persisted, so only the field changes. The default and the description stay the same.

The interaction hook is called InteractWithDealer, but its own summary says race, case, slot, door, table and dealer targets all go through it. InteractWithCasino fits, and I have to rename it in both the subscribe and the unsubscribe, or the -= in teardown stops matching and the hook leaks. ClearSlotInput runs from both seat-suppression hooks whenever IsAnyCasinoOpen or InteractionBlocked is true, so any casino screen uses it, not only slots. ClearBodyInput says that it wipes the body's input bank.

In the roulette bet path the local invalidTotal is the out parameter from RouletteBets.Validate. When validation passes, it is the stake that goes on to AdjustReservedGold and rouletteTable.Bet. It stays 0 when no chips are sent, and the existing comment says that refunds the stake. Calling it "invalid" invites someone to treat it as an error value, so it becomes total. In MakeSnapshot the bool black means "this is the blackjack table", which is easy to misread as a roulette colour in code that also handles roulette. Renaming it to blackjack removes that ambiguity. Every use must follow: the phase pick, the snapshot builder, the deadline choice, and the elapsed rule that sends 0 for blackjack or during betting.

The same problem shows up in the neighbouring files, so I fix them together. In the UI, AttachSlotCamera also runs when the case machine is focused, so it becomes AttachMachineCamera, with machineCameras and machineModel to match. The invisibilityCount increment on that model must still pair with the single decrement in CloseSlotOverlay, so I need to check that the decrement now uses the renamed field too. In the seat code, body3d holds a Rigidbody taken from the RigidbodyMotor or the body, so rigid is clearer. The slotAllIn and slotResponse names stay, because they really are slot-only.

Nothing about behaviour should move, so a test here means checking that existing behaviour holds. Pressing the configured key with no casino open does nothing, and with the overlay or table panel open it closes them. A config file that already has a custom "OpenCasino" value keeps that binding. Interacting with casino objects still skips orig, and unloading the plugin still detaches the hook. A roulette request with no chips still refunds the previous stake. The snapshot's elapsed value stays 0 for blackjack and for roulette during betting.